The host's stub clipboard no longer satisfies Avalonia 11.3's clipboard interface, which now expects asynchronous data-transfer operations. The host should build against Avalonia 11.3 again. Clipboard behaviour should stay the same: nothing crosses to or from the IDE, and the clipboard always reads as empty.

The clipboard class in the host is a placeholder. Its existing getter already returns a completed task with null, so the clipboard never carries data between the rendered Avalonia windows and the IDE. Avalonia 11.3 adds members to the clipboard interface: setting an IAsyncDataTransfer, flushing, and getting data either in general or in-process, as a data transfer or as an IDataObject. Without these members the class no longer compiles against the new interface.

I will add them with the same no-carry intent. SetDataAsync and FlushAsync return completed tasks. TryGetDataAsync and TryGetInProcessDataObjectAsync return null results. TryGetInProcessDataAsync delegates to TryGetDataAsync so the two cannot drift apart. A short comment will note that 11.3's transfers are not carried either. Wiring a real bridge to the IDE clipboard would need protocol messages that the model does not define. Callers must already handle null, because the older getter returns it. A test should pin down that set followed by get still yields null and that no call throws.